The editor demo's ribbon controls carry misspelled member names: the "No Glyphs" item is `cmdcmdGlyphVariantNone`, three Glyphs-kind items use `cmdGlphs…` (AlignedSite, AreaTags, AllTags), and elsewhere `cmdDoted` and `Cmdbutongridstyle` appear. Searching for "Glyphs" misses some members, and the inconsistency makes the designer code hard to read and maintain. I want these controls, and their click handlers and resource entries, to use correctly spelled, consistently cased names. The ribbon must look and behave exactly as it does now: same captions, same images, same actions.

In `InitializeEditFormatAndInsertTabs`, the code configures the Glyphs drop-downs. It nulls the tooltips on `cmdcmdGlyphVariantNone` and lists `cmdGlphsAlignedSite`, `cmdGlphsAreaTags` and `cmdGlphsAllTags` among the `cmdGlyphsKind` drop-down items. For each of those three buttons it sets the arrow direction, loads `Image` and `SmallImage` through `resources.GetObject` using keys built from the field name (for example "cmdGlphsAreaTags.Image"), sets the caption, and wires a click handler with the same misspelling. The neighbouring buttons (`cmdGlyphsWordPara`, `cmdGlyphsScriptTags`, `cmdGlyphsCommandTags`) are spelled correctly, so the typos stand out. Each typo is copied everywhere the name is used.

The cause is simply the names. The doubled `cmd` prefix and the missing "y" in "Glyphs" are probably slips made when the controls were created, and they spread into the handler names and resource keys. The button captions are already right ("AlignedSite", "AreaTags", "AllTags"), so users never see the typos. They only get in the way of anyone who searches for or reads the code.

I could fix only the comments, or leave the fields alone and add correctly named aliases. Both would leave two spellings in circulation. A straight rename of each field is cleaner, and the compiler catches any reference I miss. So I rename the fields where they are declared and instantiated, everywhere they are used in this initializer, in the `AddRange` list for `cmdGlyphsKind`, and in the other place that hooks "No Glyphs" to `cmdbuttonGlyphVariantNone_Click`. That handler keeps its name. Its prefix is a separate matter and is already spelled correctly. I rename the three `cmdGlphs…_Click` handlers as well, since their names come from the buttons. The same pass also covers `cmdDoted` to `cmdDotted` with its `_Click` handler, and `Cmdbutongridstyle` to `cmdButtonGridStyle`.

The edge case that matters is the resource keys. `GetObject` takes a string, so the compiler cannot check it. If I change the key in code to "cmdGlyphsAlignedSite.Image" but the resource file still holds "cmdGlphsAlignedSite.Image", the lookup will probably return null and the button will quietly lose its icon. The same applies to the `SmallImage` keys, to the AreaTags and AllTags entries, and to "cmdDoted.Image" and "cmdDoted.SmallImage". The matching entries in the form's resource file need renaming in the same step. I still need to check which resx files hold them, because the Dotted button lives in a different initializer from the Glyphs ones. The `cmdGlyphsKind` image comes from `Properties.Resources.marker1`, so its key is unaffected.

Some other things still need a look. There may be other references to these members, such as field declarations in a designer partial, menu state updates that set `Checked` on the glyph items, or code that finds controls by name. A solution-wide search for "Glphs", "cmdcmd", "Doted" and "Cmdbuton" should find them all. Any string reference would compile but fail at runtime.

For verification, the project has to build cleanly, since any missed identifier becomes an error. A test or manual check should then pin down two things. Each renamed button still has non-null `Image` and `SmallImage` after initialization, which proves the resource keys match. Clicking AlignedSite, AreaTags and AllTags still sets `EditorDocument.HtmlEditor.GlyphKind` to `AlignedSite`, `AreaTags` and `AllTags` respectively. I would also check that "No Glyphs" still runs its handler, that Dotted still raises its click, and that all the captions are unchanged.